Three networking problems need fixing. Packets sent without a reply callback stay in the pending list and can be reported as timed-out. A failed game-server connection during the scene change is treated as a success, so the client tries to send on a dead link instead of going back to server selection. The connect-timeout path aborts a thread, which the runtime does not support.

HandleTimeOutMsg checks whether the oldest entry in mCSMsgSentList is too old, using the head's dwClientTime. A packet sent without a callback has no matching MsgInfo: GetMsgInfo by its sequence returns null or a different Msg. Such a packet still lands in the list, reaches the head and gets flagged as timed out even though no reply is expected. So before the age check, I prune every entry whose MsgInfo is missing or points at another packet. That is simpler than changing every send path. In the connect-result handler, the change-scene procedure always gets CHANGESCENE_CONNECT_SUCCESS. On failure, its Tick would then build and send CGConnect. Mapping netStatus to CONNECT_SUCCESS or CONNECT_FAILED lets Tick send the player back to the login procedure.

For the connect timeout, Thread.Abort throws on current .NET, so after MAX_CONNECT_TIME I join m_hConnectThread instead. This only works if CSocket.connect really gives up within MAX_CONNECT_TIME. I still need to check that, because otherwise Join blocks the calling thread. The error code stays ERROR_LOGIN_CONNECT_TIMEOUT. Tests should cover three things: a callback-less send never raises a timeout while a callback packet still does, a refused game-server connection returns to login, and an unreachable address ends with the timeout error and does not hang.